When "print to file" is chosen in the print preview's print dialog, the output path reaches the printer settings only by reflection on a private framework field. This breaks wherever that field is missing or named differently, for example under Mono. Printing to a chosen file should work reliably on any runtime.

The print-to-file branch in the preview asks for a file name with AwFileDialog.GetSaveFileName and returns if the name is empty. Otherwise it looks up the non-public "outputPort" field of PrinterSettings through GetField with Instance and NonPublic flags, then calls SetValue on it. The code's own comment admits it depends on that field name. If the runtime's PrinterSettings has no such field, GetField returns Nothing and SetValue throws, so printing to a file fails. PrinterSettings already has a public PrintFileName property for this purpose. I'll assign the chosen name to it and drop the reflection. I won't try to guard the reflection with a null check, because that would only turn the crash into silently printing to the printer.

The other preview implementation uses the same outputPort trick, so it needs the same fix. The cancel path stays as it is. A test should drive the print dialog with print-to-file checked, supply a path in the save dialog, and confirm printing finishes without an exception. Typing two copy counts in a row (3, then 2) also checks that the dialog takes the last typed value.